The building rules hand back piece positions whose coordinate members follow a lowercase x, y, z style. That clashes with the usual .NET naming the rest of the rules code is moving to. The position type is being switched to expose X, Y and Z. The mod's building code reads those coordinates in many places and must keep working after the switch. Reach checks, the base-size spread and ground and sea probes should all behave exactly as they do today.

Every caller of `Rules.Position` here takes the result apart by hand and rebuilds a Unity `Vector3` from its `x`, `y` and `z`. It does this in the edit reach check against `reach`, the 16f "Base is out of reach." check, and the spread calculation that averages piece positions and caps the result at 120f. The placement validation in the other partial does the same for `SeaLevel.At`, the `GroundUnder` probes and the `MinDeck` comparison. Once the position type exposes `X`, `Y`, `Z`, all of these reads stop compiling. The fix at each site is a straight rename of the member access. The arithmetic, thresholds and messages stay as they are.

I could add a conversion helper from the rules position to a Unity `Vector3` and route every site through it. That would be tidier, but it widens the change and mixes a refactor into a rename. Keeping the explicit `new Vector3(...)` construction keeps each site easy to check against its old behaviour. A careful edge is that `Rules.Rotate` still returns something read through lowercase `d.x` and `d.z`. In the entrance probe, `pos.X + d.x` mixes the two styles on purpose, so I leave `d` alone unless its type changes too. That needs a look in the rules code.

The rules code and probably its tests change alongside this. Any remaining lowercase reads on a position will show up as compile errors, so a full build is the main check. A test should confirm that the values from `Rules.Position` are unchanged for a known anchor and piece. That way the reach, sea-level and spread results cannot drift silently.